Three problems with opening documents in a form. First, if the chosen file is missing or is not a package, the open fails without the error being reported the way an import error is, and the form is left part-filled instead of empty. Second, the open command from a form that holds a document always makes a new form, even when an empty form is already available. Third, after Close Document and opening another file in the same form, the shown event list keeps the old document's rows instead of showing the new document's rows, or none.

Today OpenDocument builds a GARLARADocument and calls document.OpenDocument with FileName and IsAutoReconstructRoot, returning false if it reports failure. Anything it throws, such as for a missing file or one that is not a package, escapes the call. So the user is not told in the usual way, and the half-opened document is never closed. I'll wrap that call in a try. On an exception I call document.CloseDocumentDirect, pass the exception to ErrorManager.ProcessError the same way an import's failure is reported, and return false, so the form stays empty. The existing false return inside the try stays as it is.

In the open command's branch for a form that already holds a document, GetDocumentForm is asked for Document with New as the fallback. That skips a form that is already empty and makes a new one, which uses up the forms' limit for nothing. I'll ask first for the form that already holds this file, with Null as the fallback. If none holds it, I ask for an Empty form with New as the fallback. The existing null check that reports COMMON_OPENLIMITREACHED still covers the case where no form can be had. The forms-limit test should still pass: with every form full and holding other files, neither lookup finds a form to use.

The event list goes stale because nothing tells it the document changed. Both the close path and the path that finishes creating the contents update the caption and commands but not the events window. I'll add a small helper. It gets the EventsWindow content from DockManager without creating it, checks InternalControlsCreated, and calls UpdateState with the active EEG window, or with null once DocumentFile is null. I call it on close before UpdateCaption, and after ContentsCreated is set on open, so the active document window already exists.

A test should turn on the event list, mark an epoch, close, and open a document with no marks. The list should then have zero rows. Reopening the first file should show BeginEpoch and EndEpoch, and only those two rows. The open-command tests need shared helpers for making documents and driving the dialog.